The "Desde Vendedor" and "Hasta Vendedor" range filters in this Tesorería search pass bare numbers, 5 and 4, as their search condition. Nobody reading the code can tell these mean "from" and "to", unlike the neighbouring Caja filters. Please express them as named search conditions so the bounds are readable and checkable.

Right now the seller range is built with AddTextFilter("Desde Vendedor", 5, True, 3, "Vendedor") and the matching "Hasta" call with 4, both related to V. The filters right below, for Caja, already use named SearchCondition members. Other search screens are being moved off literal or omitted conditions too, such as the Factura and Importe ranges that go from 5/4 to MoreOrEqual/LessOrEqual. I'll use the same MoreOrEqual for the lower bound and LessOrEqual for the upper. That keeps both ends inclusive, which is what a Desde/Hasta pair should mean.

The part I can't confirm from here is whether MoreOrEqual and LessOrEqual really have the underlying values 5 and 4. The Caja lines use GreaterThanOrEqual and LowerThanOrEqual instead, so the enum probably has several aliases. I need to check its definition before relying on these names. A test should search a seller range whose ends match existing sellers and confirm both boundary rows come back, with the same results as before. The date filters above still use literal 5 and 4 and probably deserve the same treatment.